CryptoSupport salts and unsalts settings text by calling a class named A through methods ab and ba. The names say nothing about what happens, so readers can't tell which call encrypts. The crypto helper and its calls need descriptive names, with behaviour unchanged.

Right now Salt forwards to A.ab and Unsalt forwards to A.ba. Those names don't say which direction each goes, or that the helper does AES in ECB mode with the key padded to 24 bytes. The helper is renamed to AesText, and the two methods become EncryptEcb and DecryptEcb, so CryptoSupport's calls and its summary comment have to follow. I'm keeping Salt and Unsalt as they are, because other code calls them. The method bodies and their default key argument stay untouched, so stored salted values should still round-trip.

Anything else in the project that still calls A.ab or A.ba will stop compiling, so I need to search for those and update them too. The usage comment inside AesText mentions Encrypt and Decrypt, which are probably not the real method names. A test should check that Unsalt(Salt(text, key), key) gives back the original text. It should also check that a value salted before the rename still unsalts correctly.